The code that fills in missing "engines" and "rcsconfig" elements in the enginelist XML uses throwaway temporaries. In a nearby edit routine, a local is read and then never used. This noise makes the code harder to read. A cleanup is wanted that leaves behaviour unchanged.

In both places where the enginelist document may lack an "engines" element, and in the place where it may lack "rcsconfig", the code creates the element into a temporary (result, result1, result2), appends it to root, and then copies it into engineNodes or rcsconfigNode. The temporaries add nothing. I can assign CreateElement straight to the target variable and append that. Ordering does not matter: the variable holds the same element whether it is assigned before or after AppendChild, so later code sees the node that is attached to root. In the first spot engineNodes is typed XmlNode and the temporary was XmlNode. In the second spot the temporaries were XmlElement, so I need to check the declared types of engineNodes and rcsconfigNode there. The assignment is fine either way, because XmlElement derives from XmlNode.

In the edit routine, oldText is read from targetItemData.Text, and its own comment says it is never used, so I drop it. Reading Text probably has no side effects, but that is worth a quick look. A test should load an enginelist with root but no engines and no rcsconfig children, save it, and check that both elements exist under root.